On the title scene's level-select board, a level that was just unlocked is not brought into view or shown unlocked when the player opens the board. The board should swipe to the page holding that level and display it unlocked, without errors.

Right now TitleLevelSelectBoard creates the LevelSelectBoardController first and only afterwards builds the WorldScrollingPlane SwipingPlane as its child. The board probably uses its Start to find the plane's pages and focus the newly unlocked level. The comment I plan to add rests on that assumption, and I still need to confirm it in the controller. If the plane or its pages don't exist yet when that runs, focusing silently does nothing. My fix is to create the plane before the board, then reparent it under the board's transform with SetParent(t, false) so it keeps its local position. The rest of the setup stays where it is. I'd rather reorder creation than defer the board's focus logic, because this is only a scene-building order problem.

I'll check that nothing in the plane's own initialization depends on already having a board parent. A test should start TitleScene with level 12 unlocked and marked as newly unlocked, click ChallengesButton, and then assert three things. The plane's local x should be -16, which means the second page. Button "12" should not be locked. There should be no host errors. It should also check that the unlock sound plays.